The WMI lookup for a HID device's USB location reports a match whenever it sees any USB entry, even if the HID entry for the requested path never appears. It should match only when this path's HID entry is found, so unrelated devices don't get a wrong location.

In GetLocationId I walk the WMI results. For each USB entry I pull the instance id out of the antecedent, taking the text after the last backslash and trimming quotes, and store it in usbPath. The same branch also sets foundHidPath = true, and a comment says this happens even when the HID entry for this path was never seen. So the first USB entry in the enumeration is enough to count as a match. A device whose HID entry isn't listed then gets some unrelated USB id, when it should drop to GetFallbackPath.

The fix is to stop setting foundHidPath in the USB branch. Then only the HID-entry check can set it, and usbPath stays as the USB entry most recently seen when that happens. The summary doesn't say this mirrors the base class, so I'll note it in the doc comment. I'll leave the rest of the loop alone. Tests should check two cases: a path with no matching HID entry returns the fallback path, and a path whose HID entry follows a USB entry returns that USB entry's id.